Under Mono, plain-text expression files open as though they were RTF, so their contents come out wrong. Also, each new document window opens wider than the one before it when the system font is wider than the default. Plain text should load as text, and new windows should keep their saved size.

When a file is opened, the code rewinds the stream and tries `LoadFile` with `RichText` first. It relies on an `ArgumentException` to spot non-RTF content, then reloads the file as plain text and leaves `isRTF` as it was. Mono doesn't throw that exception and accepts any text as RTF. I want to keep the same fallback path rather than add a second branch, so I'll read the first byte myself. If it isn't `{`, I throw `ArgumentException` so the existing handler runs, and I seek back to the start before the real load. An empty file returns -1, which also goes to plain text. A test should open a plain-text file and an RTF file and check the text and the RTF flag for each.

For sizing, `Child` takes its size from `parent.Options.ChildSize`, which the last document wrote back after auto-scaling had already been applied. Scaling against the 5x13 base size again makes each new window grow. Turning `AutoScale` off stops the second scaling. A test could open two new documents in turn and check that their sizes are equal.